Several UI test classes each carry their own private copies of the same small helpers: picking a building row in the panel, switching to a tab page, and calling a control's non-public event method such as OnKeyDown. The copies differ slightly, and at least one class uses its own differently named helper to select a building. I want one shared version so every test drives the panel the same way.

Right now MainPanelTests has its own private SelectBuilding, ShowTab and Invoke. Its Invoke looks up the method only on Control, as NonPublic. DialogTests has a broader Invoke that walks the type hierarchy, including public methods, plus its own form-based ShowTab. HostServiceTests calls SelectEbb, which is probably a separate private helper of its own. I am moving all of this into the TestHost module, which already holds shared helpers such as the cell-click one. Rather than pick one class's copy and call it from the others, I want the helpers public there. I am keeping the hierarchy-walking Invoke, because it covers both the panel's OnKeyDown and the dialogs' calls. Its ParamArray also still accepts TypeFilter's single KeyEventArgs.

In the shared SelectBuilding I also set row.Selected. Setting CurrentCell alone may leave no selected row, and probably some handler reads SelectedRows. The private copies have to go, not just sit unused. A Shared member of the class with the same name would shadow the module's version, so callers would silently keep the old behaviour. The HostServiceTests calls switch to SelectBuilding. The existing tests, now running through the shared helpers, should still pass unchanged.